The order-to-invoice conversion loop in the order forms uses throwaway local names such as `dd`, `paym`, `xx` and `cd`. Anyone reading it has to trace each one back to its source to learn that it holds a payment-type parse result, the seller invoice amount or a list of card groups. This slows review and makes mistakes easy in a long, branch-heavy method. The locals should have names that say what they hold, matching the clean-up of cryptic names in the other order and shortcut forms. Behaviour must stay exactly the same.

For each `OrderListItem` in `orderList`, the loop tries to parse `item.PaymentType` as an integer. The success flag goes into `dd` and the value into `paym`. Later, `PAYMENTTYPE` becomes `paym` when the parse worked and 3 when it did not. This happens once in the initializer of `main`, and again far down, next to the `main2` assignments. `xx` holds `DetailedOrder.BillingTemplate.SellerInvoiceAmount` and is used only as `AMOUNT`. `cd` is the one-element `List<CARDGROUP>` attached to a newly created card before `InsertCARDS`. None of these names says what it carries. Because the second `PAYMENTTYPE` use sits hundreds of lines away from the parse, a reader has to scroll back to work out what `dd ? paym : 3` means.

I will rename `dd` to `isNumericPayment`, `paym` to `paymentType`, `xx` to `invoiceAmount` and `cd` to `cardGroups`. I am renaming them rather than inlining them. `SellerInvoiceAmount` could be read straight into `AMOUNT`, and `PaymentType` could be re-parsed where it is used. But the parse result is used in two places, and keeping one named local avoids parsing twice. Keeping `invoiceAmount` as a local also keeps this a pure rename with no change in evaluation order. A helper for the fallback of 3 would be new structure, and this task is only about naming.

All of these are method-local, so the rename does not cross any method boundary. I need to check that none of the new names already exists in an enclosing scope, because the method is long and nests many blocks. `paymentType` is the name most likely to clash with something declared further down. Every use must be updated: the initializer and the later `main.PAYMENTTYPE` line for the payment pair, `AMOUNT` for the amount, and `card.CARDGROUP` for the list. I noticed that the later assignment sets `main.PAYMENTTYPE` while the lines around it set `main2`. I am not changing that here. It probably deserves a separate look, so the rename does not hide a behaviour question. The other forms getting the same clean-up (`checkBazaar`'s dates, the print selection, `shortcut10`'s grouping) are independent renames.

Nothing should behave differently. A check should show that a numeric `PaymentType` still becomes `PAYMENTTYPE` on the created voucher. A non-numeric or empty `PaymentType` should still fall back to 3. `AMOUNT` should still equal the seller invoice amount. A newly inserted card should still carry exactly one `CARDGROUP` entry. A clean compile is also a useful check, since any missed reference would fail to build.